The helper that builds a light-mode object from a file path or from raw bytes is hard to read and maintain. Its local names don't say what they hold. The main object is named as if it were always a successfully loaded PNG, but it also holds bluec and bluecs content and is sometimes destroyed. The image buffer is a single letter, and the two save-file variables differ only by transposed letters. I want both overloads to read clearly, with names that match what each variable holds. Behaviour, signatures and callers must stay exactly as they are. This is part of a wider readability cleanup.

Both `CreatModeObject` overloads follow the same flow. Each one instantiates the "LightMode" prefab, names it, parents it, positions it and scales its `ProductImage`. It then creates a 1×1 RGBA32 texture and branches on the file type. For bluec it deserializes a `MySaveFile`, loads its `Image`, and wraps its `Xml` in a one-element plan list labelled "默认方案". For bluecs it deserializes a `MySaveFiles`. If `Plans.Count > 0` it loads the selected plan's `PlanImage` when that image is non-empty, and otherwise the file's `Image`. If there are no plans it destroys the object and returns null. For png it takes the bytes directly. Afterwards it assigns `DefaultImage`, `PlanIndex`, the sprite, and a `sizeDelta` of half the texture's width and height.

The logic is fine to follow. The names are the problem. `SuccessPngGameobject` is wrong on both counts: it exists before anything has succeeded, it is destroyed in several failure paths, and it carries non-PNG content most of the time. `f` is really the default image bytes that end up in `ModeBase.DefaultImage`. `ick` and `ikc` are the single-plan and multi-plan save files, and the only clue to which is which is the letter order. `listlpi` is just the plan list. I'll rename these to `modeObject`, `imageBytes`, `saveFile`, `saveFiles` and `plans`, so a reader can tell at a glance what each branch produces.

The code invites a bigger refactor. The path overload is nearly a copy of the bytes overload and could delegate to it once it reads the file and maps the extension to a `ModeType`. `GetComponent<ModeBase>()` is also called repeatedly and could be fetched once. I'm deliberately not doing either here. A pure rename is trivially reviewable and cannot change behaviour. Merging the overloads would move the file read outside the path overload's try/catch, and that deserves its own change and its own look. Any questionable control flow in these branches also belongs in a separate change, not hidden inside a naming pass.

For a rename, the risks are mechanical. Every `Destroy` in the catch blocks and in the empty-plans branch has to point at the renamed object, or the build breaks. The new names must not collide with anything in scope: `imageBytes` is distinct from the `bytes` parameter, and `plans` is a local that doesn't touch `ModePlans`. `saveFile` and `saveFiles` still differ by one letter. That is acceptable because they mirror the type names `MySaveFile` and `MySaveFiles`, live in separate try blocks and have different types, so a mix-up won't compile. The parameter names (`GOName`, `localpositon`, `positon`, `ParentTransform`, `PlanIndex`) stay as they are, so the signatures don't move.

Since the public signatures are unchanged, callers need no edits on account of this file. The same cleanup is happening alongside in other classes. For example, `MainController` now passes a renamed `modeType` into the bytes overload, and `HXBase` and `PeiDengController` get similar local renames. Those are independent of this file and only need to keep compiling.

There is no new behaviour to assert, so a test should pin down that the old behaviour is unchanged. I'd exercise each branch through both overloads:
- A valid bluec yields one plan and `DefaultImage` equal to the embedded image.
- A bluecs with plans loads the plan image when present and falls back to the file image when it is empty.
- A bluecs with zero plans returns null.
- A corrupt bluec or bluecs file returns null after showing "文件不可用".
- A png leaves `DefaultImage` equal to the input bytes, with `sizeDelta` at half the texture dimensions.